The opening-list dialog is hard to maintain because its names and comments say the opposite of what the code does. The field documented and named as the "expanded" window height is actually the collapsed height, and the one named for the "closed" state is really the expanded height of the options panel. The top-clip-plane check names its parameters (max, min) while every caller passes (min, max), so a caller comment has to explain the mismatch. Names and comments should say what the values really are, with no change to how the dialog collapses, expands or flags openings.

Right now the constructor saves the designer height in `formHeight`, sets `formHeightOpen` to 460 scaled by `DpiObjectHeight`, and stores `panel7`'s designer height in `formHeightClose`. The form then starts with `panel7` at zero height and the window at `formHeightOpen`. In `hyLableOpen_Click`, a height at or below `formHeightOpen` counts as collapsed. That branch restores `panel7` to `formHeightClose` and the window to `formHeight`. So `formHeightOpen` is the collapsed window height and `formHeightClose` is the panel's expanded height, which is the reverse of what the names and their Chinese doc comments ("展开后的窗口高度", "展开前的窗口高度") claim.

I'll rename them by role: `formHeightCollapsed` for the window height in the collapsed state, and `panelHeightExpanded` for `panel7`'s height when open. The doc comments get rewritten to match. I'm not going to rework the toggle, for example by tracking a bool instead of comparing heights. The height comparison works, and this task is about clarity only, so the logic stays as it is. I'll update the constructor comment and the click-handler comment that mention the old name as well. In the DPI line I'm also dropping the `(float)` cast on 460. The multiplication should give the same value as long as `DpiObjectHeight` is a floating-point type, which I should confirm before relying on it.

`IsUpperThanViewMinOffset` has the same kind of problem. Its signature is `(double MaxZ, double MinZ)` and its test is `LessThan(MaxZ, dOffsetTop) && LessThan(dOffsetTop, MinZ)`. The caller passes `m_dMinZ` first and `m_dMaxZ` second. Under the misleading names, the function already computes min < top-clip elevation < max, and the comment at the call site exists only to point that out. I'll swap the parameter names to `(MinZ, MaxZ)` and write the condition in the same terms. That keeps argument positions and the actual comparison exactly as they are, so an opening is treated the same way as before. Then the caller comment can just state the rule: only an opening that crosses the view's top clip plane is stored as false.

The other option would be to keep the parameter names and swap the arguments at the call site. That would read just as oddly, and if some other caller exists it could break silently. Renaming inside the function is the safer fix. I still need to search the project for any other caller of `IsUpperThanViewMinOffset` and any other use of the two height fields. The old names might also appear in other partial-class files of this form, and the rename has to reach those too.

Edge cases don't change, because no comparison operator changes. The check is strict on both sides through `MathUtility.LessThan`, so an opening whose min or max equals the top clip elevation exactly still counts as not crossing and is stored as true. The toggle's `<=` boundary is also unchanged. If the user resizes the form to exactly the collapsed height or smaller, the next click still expands it.

A test should confirm that nothing behaves differently. The form should open with `panel7` at zero height and the window at 460 times the DPI factor. One click should restore the designer window height and panel height and switch the button text, and a second click should collapse it again. For the clip check, an opening spanning the top clip elevation should end up false in the dictionary. Openings entirely below or above it, and ones touching it exactly, should end up true.